The scene-building code for the simulation finds its settings assets (objective settings, lift settings, campaign level saves) by folder and name. The game itself resolves these assets by name through its runtime reference manager. The two lookups may not hand back the same instance, so a value the scene wires in, such as the chair as a lift's rope item, may not be what the game later reads. The scene files also create child objects in several different ways. Settings should be resolved exactly as the game resolves them, and child creation should use one consistent helper style across the scene builders.

Today the simulation scene builder fetches its scriptable objects with `Asset<T>(folder, name)`. Examples are `Asset<ObjectiveSettings>("Objectives", settings)` in the `Goal` helper, `Asset<LiftSettings>("Lifts", "Chair")` to hang the chair prefab on as `ropeItem`, and `Asset<MapSave>("Levels", level)` for the campaign buttons. Gameplay code probably reaches the same assets through `RuntimeReferenceManager.GetRRSO<T>(name)`. If those two paths yield different instances, the scene's wiring lands on an object the game never reads. The chair's `ropeItem` is the clearest case, because a lift would then spawn nothing or something stale. I am inferring the mismatch from the two mechanisms coexisting, so I still need to check how `GetRRSO` builds its table. The builder and the game should share one source of truth, so every settings lookup in this file moves to `GetRRSO`. The folder argument goes away with it.

That brings in a new edge case. `GetRRSO` takes only a name, and the folder no longer disambiguates. The tutorial builder, for example, asks for "Tutorial1" both as a `Tutorial` and as a `MapSave`. I need to confirm that the lookup filters by the generic type and not just the name, or those two will collide. I also need to confirm that "Chair", "Drag", "Level1", "Level2" and the objective names are registered with the manager at the point these builders run.

The second problem is stylistic but real. The file creates children with `Child(go, name)` and then `AddComponent`, yet in the same method it already uses `Add<Slider>(item.transform, "CarpetLengthSlider")`. I am standardising on two helpers: `Add<T>(parent, name)` when the child exists only to carry a component, and `Node(name, parent)` when I need the bare GameObject. The bare-object cases are `P1`/`P2`, `ChairGrip`, the limbs, the end gates, `Blower`, `OutGate`, `StartingBlock` and `LoadingArea`. I keep `Node` where the result is passed to `Trigger`, which takes a GameObject, or where I call `SetActive` or set `localPosition`. The argument order flips between the two helpers (`Node` takes the name first), so each call needs care not to pass them swapped. The spray now parents to `rider.skis.transform`, and the blower to `cannon.transform`. These are the same parents as before, only reached through the transform.

The same conversion applies to the lift, tutorial and builder scene files. There a handle's "Reset rope" button and the tutorial's menu button collapse into the shared `Button` helper, which the campaign level buttons here already use. Once nothing calls `Child` or `Asset`, I should check whether they can be deleted. Keeping them invites the two styles to drift back in.

I am not changing any behaviour beyond where the assets come from. Positions, sizes, slider limits, joint anchors and component settings all stay as they are.

A test should build the scene and then assert identity, not just non-null. `GetRRSO<LiftSettings>("Chair").ropeItem` should be the built `ChairController`, each objective's `settings` should be the same reference `GetRRSO` returns, and the level buttons should load that same `MapSave`. It should also pin the hierarchy: `Spray` sits under the skis, `Blower` under `SnowCannon` at local (0, 1, 0), `OutGate` at (-20, 0, 0), `gate2` at (0, -3, 0), and `ChairGrip` starts inactive.